The game's main, non-Blitz match mode goes by different names in different places (Standard in some checks, Story in others). That makes it unclear which value is meant and makes it easy for a check to miss the mode. We want one consistent "career" match type used everywhere the code branches on match type.

Right now `ScenarioLogic` compares `StageManager.CurrentMatchType` against `MatchData.Type.Standard` in two places. The first opens the power-up and lives panels when `currentScenario <= 1`. The second starts `TakeScreenShot` after a kick when `data.HasBulletTimeGesture` is set. Match state and scoring also check `Standard`, but the crowd manager's `ScenarioInitialized` checks `Story`, and its comments talk about Story matches. Whatever the exact history of the enum, those names should all mean one mode. Spreading the mode across differently named values invites a branch that never fires for real matches.

I could add an alias so the old names keep compiling. But that keeps the ambiguity alive, so I'll switch every comparison to a single `Career` value and let the compiler catch anything left over. Blitz handling stays as it is. Serialized enum values in assets or saves probably need a look, so that the underlying number of the mode is kept. Tests should check four things in a career match:
- the first scenario opens both panels;
- the screenshot runs only with the bullet-time gesture;
- `ScenariosPerMatch` reads the match's scenario count;
- scoring applies only while `Misses < 3`.

They should also check that Blitz still takes its own paths.